The scale-in entrance animation in Motion always fades the element in from fully transparent. Some callers need the scale and lift without the fade, for example when opacity is already handled elsewhere or a fade looks wrong. Callers should be able to opt out of the fade while the default stays the same.

The entrance method that takes a scale transform and an element currently declares the frame rate, runs RunScale from fromScale to 1, and then always calls RunOpacity from 0 to 1 with MotionTokens.Decelerate() and the same delay. If a translate is given, it also lifts the element from liftOffset to 0. The fade is hard-wired, so a caller that wants only the scale or lift has no way to skip it. I'll add an optional trailing parameter, withOpacity, defaulting to true, so existing callers keep their current behaviour unchanged.

When the fade is skipped, I still need to set element.Opacity to 1 directly. An element that starts hidden would otherwise stay invisible. The delay then applies only to scale and translate, and the element is visible right away. Callers that want no fade will probably need updating to pass false. A test should check both paths: with the default, opacity animates from 0 to 1, and with false, opacity is 1 immediately while the scale still animates.